Several leave tests no longer match what the leave operations return. They expect decimal fields to be written with two fraction digits, such as 7.00 or 12.50, and the pending, approved and declined counts as bare integers. The JSON now writes these as plain doubles: 7.0, 12.5, 1.0. The tests should assert the real output so they pass again. Some tests should also check a little more than before, such as allocated days and the allocation block. The holiday action test should run against an employee who has a holiday-hours balance on record.

Today the leave tests in LeaveTests pin exact JSON fragments. MyLeaveJson is expected to contain "AllocatedDays":7.00,"SpentDays":2.00,"AvailableDays":5.00. MyHolidayHoursJson is expected to contain "TotalEarnHour":50.00,"SpentEarnHour":12.50. RequestDetailForHolidayJson is expected to give 40.00 and 8.00. The checks on "SpentDays":4.00 and "AvailableDays":5.00 follow the same pattern. These strings assume the values come out of the database as decimals with a scale of two and go through serialization unchanged. The operations now emit them as doubles, so the text is 7.0, 2.0, 12.5 and so on.

The same shift changes the counts. In GetEmpLeaveReqCountJson, Pending, Approved and Declined now appear as 1.0, 0.0 and 1.0, while Total still appears as 2. My guess is that the three status counts are built from a conditional sum, which comes back as a floating type, and Total is a plain count. I match that exactly rather than loosen the assertion. The mixed shape is what a client actually receives, and a test that tolerated both forms would hide a later change. For GetTop1BrLeaveReqCount the test parses the document, so I read Pending with GetDouble instead of GetInt32. GetInt32 would throw on a value written as 1.0. The expected value from the COUNT query stays an int, and the comparison still works numerically.

I considered parsing every response with JsonDocument to avoid caring about number formatting. But most of these tests deliberately check field order and adjacency with a single Contains, for example allocated, spent and available in sequence. Parsing would lose that, and it would mean a large rewrite. Updating the literals keeps the tests' style and what they check. AvailableHours was already asserted as 37.5 and needs nothing.

While touching these tests I tighten two of them. For EmployeeSpentLeave I assert "AllocatedDays":9.0 directly before "SpentDays":4.0, so the test confirms the allocation row is joined and not just the spent figure. For RequestDetailForLeaveJson I assert that an "Allocation" object starts with the LeaveId of the leave type created in the test. That shows the available days come from the right allocation and not from some other row.

The HolidayActionRequest test creates a staff member with no tblEmpHolidayHours row, then has a manager act on an 8-hour request. The declining path probably reads or adjusts the employee's holiday-hours balance. Without a row, the test exercises an unrealistic state and may depend on how the operation treats a missing balance. I insert a row with TotalEarnHour 40 for the staff member before making the request. The test then reflects a normal employee, and its remark assertion stays the focus. It still needs a look whether the operation itself should handle a missing balance row. This test is not the place to decide that.

What the tests must pin down is the serialized form a consumer sees. That means one decimal place for whole-valued doubles, such as 50.0 and 0.0, and natural precision for fractional ones, such as 12.5. Status counts are floating and Total stays an integer. The surrounding field order also stays fixed. I leave every other assertion, such as LeaveId, EmpId, Remark and PendingHoliday, as it is.